Rectangular skill hit areas count points that lie slightly outside the rectangle as hits, because the containment check rounds too loosely. Hit detection should match the real shape, and the skill tests should use points that are clearly inside rather than ones right at the edge.

The skill test goes through each weapon button and its level-1 skill. For each one it checks a list of points expected inside the hit area and a list expected outside. For Weapon3 (Z1_DCP_LV1), the second inside point is (-2.5, 14). That point probably sits at or just past the edge of the skill's rectangle. It has only counted as a hit because CalculatorTrangle adds up the four angles at the point between adjacent corners and compares the sum, formatted with "G6", against "360". At six significant digits, a point a little outside still rounds to 360.

Once that comparison uses "G7", the check is tighter and that point probably falls outside. I should not loosen the check again, because accepting those points is the bug. Instead I am moving the inside point to (-1.5, 12), which is well clear of the boundary. A point exactly on an edge also sums to 360 and is fragile in floating point, so test points should stay away from edges. The outside points do not change. The test should confirm that both inside points hit and both outside points miss under the stricter comparison.